Hosting a simulator session by scenario id does not start it. The page queues the host request and moves to the live route, but nothing then runs the session. Hosting by id should start the live session straight away, like any other hosted session.

In OnAfterRenderAsync on the first render, when ScenarioId is set, the code calls Sim.QueueHost with the scenario and assignment ids, navigates to "/simulator/live" with replace, and returns early. The comment assumes the live route gets a fresh component instance that picks up the queued entry in OnInitialized. That assumption is wrong: the router keeps this same instance for the live route, so OnInitialized never runs again. The queued entry sits on the shared service and nobody takes it.

The fix is to stop returning early. After navigating, this instance takes the entry itself through Sim.TakeQueuedEntry and assigns it to entry. It then falls through to the same path the rest of the method uses, starting with the AuthStateTask check, and runs the session. I will also rewrite the comment so it states the real behaviour.

One thing still needs a look. If another caller, such as a later OnParametersSet, also takes queued entries, the entry could be taken twice or not at all.

A test should host by scenario id and check three things: the session runs, the queue ends empty, and the route becomes /simulator/live.